The test fixture that hosts the FSMovMapServer2 window on a background thread is flaky. It can run before the window's own thread actually owns the form, and it can tear the window down while clients are still being let go. Setup and teardown should wait for those states so tests are deterministic.

Right now the fixture starts a background thread and waits, via Wait.ForForm, for an FSMovMapServer2 whose handle exists. Then it calls Invoke(() => 0) to sync with the window's load. Having a handle doesn't prove the handle belongs to the window thread as this test thread sees it. If Form.InvokeRequired is still false, that Invoke probably runs inline on the test thread and gives no real sync. So I'll wait until InvokeRequired turns true, labelled "the window's thread", before invoking.

In Dispose, the form gets a BeginInvoke(Close) at once, then the thread is joined for up to 20000 ms. If clients haven't been released yet, closing now races their cleanup and can leave state behind for the Mono socket note that follows. I'll first wait until every byte in the form's "clientState" array, read through the fixture's indexer, is 0. A wait here is simpler than changing the server, and it leaves the close path as it is. Tests should show repeated setup and teardown staying stable.